The reference waveform range read with ComReferenceWaveInfo comes back with its points swapped. The device sends the range word low byte first, as it does over Modbus, so a range of 10 to 240 reads as 240 to 10. The first and end points must come back in the right order so the reference range is correct.

SetData currently parses the hex pair at offset 6 into FirstPoint and the next pair, at offset 8, into EndPoint, treating the first pair as the first point. The reply carries the word low byte first. For a range word of 0x0AF0 the device sends "F00A", so the code yields 240 and 10 instead of 10 and 240. The fix is to parse FirstPoint from the high byte at offset 8, then reset nIndex to 6 and parse EndPoint from the low byte there. The second register's characters stay unparsed. I also need to update the comment, which currently states the opposite order.

I keep the nibble-by-nibble decoding as it is and only change which pair feeds which property. A test should send "%01$RD" + "F00A" + "0000" and expect FirstPoint 10 and EndPoint 240. Because 10 and 240 differ, a test like that catches a swap in either direction.